The Husqvarna client spells out the same values in several places. The default auth host, API host and websocket URL are written as literal strings on the properties, even though constants with the same values already exist. The "application/vnd.api+json" media type is repeated across linking, the Accept header and POST bodies. If one copy changes and another does not, the properties and constants can quietly drift apart, and requests can go out with mismatched content types. I want each of these values defined once and reused, with no change in behaviour. The small redundant casts in the authentication result can go too.

Today the settable properties authHost, apiHost and wsUrl start from hard-coded strings. The summary above them says they equal cAuthHost, cApiHost and cWsUrl, but nothing enforces that. Only a comment ties them together. The media type "application/vnd.api+json" is written out three times. It appears in the Link call when the HTTP client is built, in AddAcceptHeader inside the request loop, and as the content type passed to postString. Nothing is broken right now, but any edit to one copy leaves the others stale.

The fix is to initialise the three properties directly from the existing constants and to route every use of the media type through one constant, cMediaType, kept next to the host constants. I still need to check whether such a constant already exists in the class. If it doesn't, I add it there. Because the properties stay settable with public setters, callers that override a host keep working. Only the starting value now comes from one source. I'll also reword the summary to say the properties "default to" the constants, since a caller may change them afterwards. Link still binds to apiHost and token requests still use authHost.

In the authentication path, the two conditional returns cast null to bool? explicitly. With target-typed conditional expressions the cast is redundant, because the method's nullable bool return type gives the null its type. I need to confirm the project's C# language version is 9 or later. If it isn't, the casts have to stay or the build breaks. The logic doesn't change. A non-empty access token yields true and an empty one yields null so the request is retried. Status 400, 401 or 403 yields false, and any other status yields null.

I considered leaving the literals and just fixing the comment. That keeps the duplication that causes the risk, so I'd rather make the constants the single source. A static readonly field would also work, but the hosts are already constants and property initialisers can reference them, so a const for the media type keeps things consistent.

A test should check that a freshly constructed instance reports authHost, apiHost and wsUrl equal to the three constants, and that setting them still changes what Link and the token request use. It should also check that GET and POST requests carry the same Accept and content type as before, and that authentication still maps the token and status cases to true, false or null exactly as described.